The source-collection code has an unclear local name, `be`, for the configured storage priority list, and a throwaway `bag` variable. Other files have similar leftovers. These should read clearly so the priority ordering is easy to follow, with no change in behaviour.

Right now the source scan copies `ent.bag` into a local `bag` only to pass it straight to `GetBagItems`. Later, the config's `StoragePriority` list is held in a variable called `be`, whose meaning is unclear. That list fills `priorityIndex`, which records the last position of each `StorageType`, and the following sort uses that index. Neither local adds anything. The name `be` also hides what drives the sort order. I'll inline the bag access and rename `be` to `priority`. The null-conditional chain through `Instance` and `Config` and the null check before the loop stay as they are.

The other files get the same cleanup: single-use locals are inlined and cryptic reflection names get descriptive ones. Behaviour must not change. A test should confirm that duplicate priority entries still take the last index and that a missing config still gives an empty index.